In the reader setup code, each of the three places that warns a reader type is already configured (USBREM 02, REM181.USB and the system reader) first puts the type name into a local variable that is used once, then passes that variable to the localized rsReaderTypeAlreadyExists message. This extra local clutters the code and adds nothing. The cleanup should be done alongside similar tidying elsewhere in the application. The dialog text, the buttons and the default answer must stay exactly as they are for users.

Each of the three add-reader paths follows the same pattern. When _readerTypeAlreadyExists is true, the code assigns a literal to a local String _readerType and formats rsReaderTypeAlreadyExists with it. It then shows a Yes/No question box with Button2 as the default and sets _addReader to true only if the user answers Yes. The local is read exactly once, right after it is declared, so it is only an extra name. I plan to pass the literal straight into String.Format. That gives the same formatted string, so the dialog behaves identically.

I considered pulling the three near-identical blocks into a shared helper that takes the reader type name. That would be a larger restructuring of code whose surrounding logic, meaning how _readerTypeAlreadyExists gets computed, I have not checked in each method. It could also mask small differences between the paths. The goal here is a local cleanup that matches the other tidying in the application, such as renaming xx to versionParts and dropping redundant casts. So I am keeping each block in place. A named constant per reader type would also be overkill, because each string appears only once.

There are few edge cases. The literals "USBREM 02", "REM181.USB" and "System reader" must be copied exactly, since they appear in what the user sees. The format call still has a single argument, so the resource string's placeholder usage does not change. No other code refers to _readerType, because it is scoped to each block. A manual check, or a test if the dialog can be intercepted, should confirm that each path still shows its own reader name and that only a Yes answer sets _addReader.